The .NET version-detection helper returns raw -1 and -2 for "value missing" and "registry failure", while the display logic compares against the named Version400 and VersionUnknown sentinels. Make the returned values and comments use those sentinels so the two sides cannot drift apart.

The registry read opens the v4.5 subkey and reads the release value. It returns the int if present and -1 if absent. Any exception yields -2. The display side compares releaseKey against VersionUnknown to report "Unknown". A missing value falls through to ".NET 4.0". Comments on the read side say that -1 is the Version400 sentinel and -2 is VersionUnknown, while the display side's comment uses the raw -1 and -2. So the correctness depends on those constants holding exactly those numbers. That is an implicit coupling, and changing either constant would quietly break the mapping.

I'll return Version400 and VersionUnknown directly and reword the comments to name the sentinels instead of numbers. I am not changing behaviour, only tying the producer to the same constants the consumer uses. It's probably worth checking that Version400 is in fact the value the fall-through path expects. A test should pin three cases: a missing value gives ".NET 4.0", a thrown read gives "Unknown", and a real release value still maps as before.